The message helper that turns "M-" codes into display text is called getMsg2. The name says nothing about how it differs from getMsg, so anyone reading the alert code has to open it to find out. It should have a name that says what it returns, which is the message together with its number. The error and info alerts must keep showing exactly what they show today.

Today getMsg2 checks whether sMsg is longer than 2 characters and starts with "M-". If so, it converts the rest to an int nMsgId and builds the message from it. Going by what the callers need, the result probably includes the message number, though I should check the body to be sure. NoMainThreadDoErrorMessage calls getMsg2 directly. DoErrorMessage and DoInfoMessage call it inside Application.Current.Dispatcher.Invoke before passing the text to mainWindow.DisplayAlert. The "2" suffix is the only thing that sets it apart from the sibling method that returns sMsg, and that is the whole problem. I'm renaming it to getMsgWithNumber and leaving the logic alone, including the bounds check and the Convert.ToInt32 parse.

I'm choosing a plain rename over merging it into getMsg with a flag. A flag would touch every existing getMsg call and add a mode nobody asked for. All three alert methods in this class need the new name. Other classes may call getMsg2 too, so I'll search the whole solution. This is also a good moment to clear other unclear references, such as doc comments pointing at shared/design.md. A test should check that an "M-" input gives the same text as before, and that a short input or one without the prefix takes the non-"M-" path.